The spikes sit in the first level's band near the lift, right on the player's way. That hazard belongs in the second level instead, off the first level's path, while the lift stays where it is. The spikes test should still prove that the spikes hurt the player and send it back to safe ground, now in the second level.

Today PropsPart.Build puts up both the spikes and the lift in the first level's band from x = 7200 to 7800, with SpikesX at 7300. I am moving the spikes into the second level. Build will only build the lift. BuildSpikes becomes internal so the second level's scene code can call it next to its checkpoint and doors. SpikesX moves to 1000, which lies inside that level's floor from 0 to 1200. I am keeping one PropsPart for both props instead of splitting it, since the file already groups the level's props. Its header comments need updating to say where each prop now lives.

The spikes test currently runs in whatever scene the fixture sets up, probably the first level. It now has to load SecondLevel.SceneID and step the engine a few frames before reading LevelManager.Player. Otherwise the player would walk toward spikes that are no longer there. The rest of the test stays as it is: place the player at SpikesX - 60, step, and check for the hurt and the return to safe ground. The lift test keeps using the first level. The class summary should be changed to say which level holds which prop.